When a rule is loaded for a specific fiber type, such as an OM3 Application/Ethernet rule, the category key lookup does not find the key that rule was stored under. Calling code therefore cannot list those rules. The lookup should match how rules are actually keyed.

Right now GetKeys builds its lookup tag from the test port, the ATStandards value and the category, then searches RuleCatKeys for it. The comment I'm adding says that AddRule builds the key differently: it also appends a specific-fiber-type suffix, and it ignores the fiber type for cabling categories. My tag leaves that suffix out, so any rule loaded with a SpecificFiberType probably sits under a key that GetKeys never builds. The parameter type is also wrong. It takes ATStandards, but a rule's StandardsType is an ATStandardsTypes.

I'll change the signature to take ATStandardsTypes and a FiberTypeActual. Then I'll build the suffix with FiberTypeActualInfo.GetKeySuffix, and force FiberTypeActual.None when the standard is Cabling, which mirrors AddRule. That is better than letting callers pre-mangle the tag. Every existing caller has to be updated to pass the specific fiber type. A test should load an OM3 Multimode Application/Ethernet rule through SetRule and assert that GetKeys returns that rule's Key.